In the device control policy dialog, the Card Reader checkbox shows the camera policy's enabled state instead of the card reader's. When the two settings differ, the dialog shows the wrong card reader state. The checkbox should reflect the card reader policy's own enabled setting.

When the dialog loads, it fills each device checkbox from MySrver.CreatePolicyUtil.CONObj.MyDCConfigurationMgr. CheckBox_CardReader is currently bound to isPolicyCameraEnabled, the same property that CheckBox_Camera reads two lines later. This is probably a copy-paste slip. The neighbouring CheckBox_CardReaderLock already reads isPolicyCardReaderLocked, so the manager clearly keeps separate card reader state. The fix is to point the card reader checkbox at isPolicyCardReaderEnabled, which I still need to confirm exists on the configuration manager with the same type as the camera flag. Nothing else in the initialization needs to change.

I also want to check the save or apply path. If it writes CheckBox_CardReader back to the camera property, or if the card reader flag was never saved, the display fix alone would be incomplete. A test should set the card reader enabled and camera disabled, and then the reverse, open the dialog, and check that each checkbox matches its own policy. It should also check that the lock checkboxes are unaffected.